When a bundle fails to load, such as a missing or failed download with no folder under StreamingAssets, the resource loader stalls and bundles requested after it never load. It should drop the failed bundle and keep going. Also, a "*" request for the bundle currently being extracted is treated as a literal asset name. It should deliver the bundle's contents, as "*" does elsewhere.

Once checkWWWIsDone sees the current bundle's WWW is done, it takes loadingWWWs[currentBundle].assetBundle and walks loadList[currentBundle]. It never checks whether that assetBundle is null. For a missing bundle, the per-asset loading probably throws or produces nothing, and currentBundle stays set, so nothing after it progresses. My fix is a null check before the walk. On null, I log, remove the bundle from loadingWWWs, loadList and loadingBundleNames, clear currentBundle and return, so the next Process call moves on. Skipping entries one by one would still leave the bundle wedged as current, so dropping it outright is cleaner. The callbacks for the failed bundle are just discarded.

The late-request path in the Load code calls assetBundle.LoadAsync(asset, ...) directly, which queues "*" as a literal name. I route it through AddLoadingAssetForBundle, the same helper the walk uses, which handles "*". That helper can deliver synchronously, so a callback could call Load for the current bundle and add to loadList[currentBundle] mid-enumeration. To avoid that, I iterate over a copy of the list. The test requests a nonexistent bundle and then ConfigFiles/Dists, and asserts Dists arrives within three Process calls.